In the Relatórios screen (Frm400), choosing a spacing for line 5 (space between records) or a situation for line 6 (which employees a listing covers) in the pick list does nothing. The choice should appear on the screen and be carried into the listing.

FrmList returns to Frm400 through a chain of checks on wPasso. Each known step, such as FRM400_CLASSIFICA, writes the ticked item into its label on Frm400x, backs ELop off by one, calls Lista_Volta_Frm400 and jumps to SAI_Rotina. LINHA_ENTRE_REGISTROS and LISTAGEM_FUNCIONARIOS_SITUACAO probably have no branch yet, so the confirmed choice never reaches lbl405b or lbl406b and the screen goes on showing the old value.

I'll handle both steps in one branch in the same style as the classification branch. It puts RTrim(wItens(0)) into lbl405b or lbl406b depending on wPasso, then returns the same way. The branch must sit before any generic fallthrough so the other steps still get their own handling. A test should pick an item through the list with Escolher_na_Lista, check that lbl405b and lbl406b show it, and check that the printed PDF text reflects the chosen situation.